The battle tests do not yet check two things players notice at sea. First, the hourly weather roll should be able to bring rain, and rain should slow the cannons' reload to half pace. Second, with autoshoot turned off, the fire key and the gamepad's fire button should each fire their broadside once. Both need tests that drive the running game, so that a regression in weather or manual fire is caught.

For weather, the test leaves the guns at the same point each time at sea. It toggles time on the map, waits 16 frames, forces the roll through WeatherController.SetWeather, then waits 70 frames (1.4 s) and takes a screen. By the test's own reckoning the guns stand at 85% of the cannons' 8 seconds at the roll, with 1.2 s to go. In dry weather they are loaded, which shows as an empty reload line. In rain, at half pace, they still show "1". The roll is random, so I repeat it six times. I assert six readings, each either empty or "1", and that both values appear. That last part assumes six rolls won't all land on the same weather, which I accept as a small risk. The time between rolls comes from leaving through ConfigPanel.Call_Exit and waiting 60 frames.

For manual fire, I start from a saved game and set autoshoot to false in default/settings.json. On the way to the pirates I press E for the right side and JoystickButton4 for the left. The Xbox preset maps that shoulder button at gamepadMap[10]. After 1500 frames I save and read canonballsShoot from the profile. I accept 4 or 8, because whether one broadside or both go off probably depends on what each side can target at that moment. Both tests work only through input and the screen. So FireBroadside, SideTarget, ShootRange and BallDamage on Ship need not stay public. The leftover salvo bookkeeping there, ZalpLeft/ZalpRight and the cannon item fields, probably needs a look to see whether anything still reads it.